In the level gift window's tips label code, the two localized fragments are held in locals called `text1` and `text2`. The names say nothing about which piece goes before the level number and which goes after. Rename them so the ordering is clear to readers. The window should display exactly as it does now in every language, including Arabic.

In the else branch, the code fetches two localized strings, "Gift_Windows_TipsLable_0" and "Gift_Windows_TipsLable_1", through the QuaviRia data service. It builds `TipsLable.text` as the first string, a colored "Lv.{0}" marker, then the second string, all formatted with `curLvl`. When `GameLanguageIP.isAR` is set, it builds the text differently: the level marker first, then the first string, a newline, and the second string. The locals `text1` and `text2` don't say what role each piece plays, which is why the ordering logic is hard to follow. I'll rename them `tipsBefore` and `tipsAfter` after where they sit around the level in the default layout.

This is only a rename inside one block, so nothing else has to change. The keys, the format strings and the Arabic branch stay as they are. A test should check that for a sample `curLvl`, both the default and the Arabic text come out exactly as before.